Style template code in the maps layout needs a short way to evaluate a scripting expression against a scripting context and get the type's default value when the expression is empty. Today each caller has to spell out that fallback. Style code that evaluates many optional expressions should stay short and behave the same everywhere.

This static helper class in the StyleTemplates ComponentModel namespace has factory methods such as CreateForLiteral, but nothing for evaluating a ScriptingExpression<T>. ScriptingExpressionExtensions in BriveVik.Data.Common.Scripting already has an EvalOrDefault that takes an explicit fallback. Style code almost always wants default(T) as that fallback, so each call site ends up repeating it. I am adding a generic extension overload that takes only the expression and an IScriptingContext and forwards to the existing method with default(T). I am not copying the logic, so empty-expression handling stays in one place. The file needs a using for BriveVik.Data.Common.Scripting.

I should check that the two-argument overload does not make the call ambiguous or get confused with the three-argument one when both namespaces are imported. Style instance files that now import the scripting namespace are the likely callers. A test should show that an empty expression returns default(T), for a value type and for a reference type, and that a non-empty expression returns the same value as calling the base method directly.